The farm tutorial (the LeadPanelS chapters 1 to 9) cannot be played to its end in the headless player. The scene the player builds has the tutorial panel but none of its inner parts: the pointer, the letter, the hint line, the talk box, the sickle demo, the tap area and the card drag demo are all missing. The chapter markers over the houses are missing too. The card pack bar and the harvest tool slot sit in a corner of the screen, so presses on them also reach the world objects behind. Each chapter should run through typed commands until it saves its counter and closes the overlay.

Today the scene builder makes the tutorial overlay with a single call, Off(ui, "LeadPanel", typeof(LeadPanelS)). That gives an inactive object carrying the script and nothing else. The chapters in LeadPanelS reach into named children: TarImage and its "D" mark, LetterP with Letter and OpenLetter, HintBG/H1Text, PeopleSay with PeopleImage and TalkBG/TalkText, Sickle, ClickIsOk and DragAnim/CardImage/d0. With none of those present, a chapter has nothing to show and nothing to tap. The houses built by Building also have no LeadSign child, and chapters 5 to 8 mark the warehouse, shop, order tree and spirit house with one.

I'll add a helper called right after the LeadPanel line. It puts an Image on the panel itself, so a tap on the overlay lands somewhere and moves the talk on. It then builds each part. Parts a chapter switches on later start off, using Off. Parts always visible inside their parent use Child. Letter and ClickIsOk both get LetterS, because both take the tap that moves a chapter forward (ClickIsOk in chapters 4 and 9). Building only what the scripts look up, and not a general prefab, fits how the rest of this builder works.

Chapter 8 reads the first carnival card's need label as it starts, before any carnival has been made. So I'll seed CarnivalPanel/MovePanel/CarnivalBB/ViewPort/Content/CarnItem0/TargetImage/NeedNum1 with "8", the number the scene holds. This call comes before Child(ui, "CarnivalPanel", typeof(CarnivalPanelS)), so Label will probably create part of that path early. I need to confirm that Child then reuses the existing CarnivalPanel and adds the script, not a second object of the same name. The same question applies to Child(ui, "LeadPanel", ...) reusing the object Off just made.

For the markers, a loop over roots runs after the last Building call, the Unclockhouse. That way JingLinghouse, Storehouse, DingDanhouse and Unclockhouse all exist by then. Each gets a LeadSign SpriteRenderer placed with At, 1.74 above the house's position. Array.IndexOf needs System imported in this file, which I should check.

For the bars: the canvas has no layout in this player, so RepertoryPanel and OperatePanel/HarvestToolBG sit at the origin corner, over whatever world objects are there. A press on a card or the tool then also hits the world. I'll move them to the bottom middle: x at Screen.width / 2, y 100 for the pack and 300 for the tool. I'll do this at the very end of the UI build, once both exist. One edge case: this relies on Screen.width already having its value when the builder runs.

Alongside this, the command runner needs "tap X Y" at a world point, since the four wheat plots all share the name CropItem(Clone). CardItem has to start chapters 2 and 3 when the first fruit tree and the first livestock pen go down. The tests should play each chapter through commands. For each, they should check the hint texts along the way, that the counter is saved as 1 in OnlyNumIdDic, and that the overlay ends inactive. They should also check that no "error:" appears in the output. For chapter 1 they should also check the eight wheat in the warehouse and that UIController.isDragOnUI ends false.